Many test classes each carry their own private copy of the same Workspace accessor for the program's main window, and two of them also copy the "new document with a Basic Addition set" helper. The duplication should go, leaving one shared definition that every test class uses.

DocumentTests has a private shared Workspace property that returns My.MyProject.Forms.FormWorkspace, the program's default instance. It also has NewDocumentWithBasicAddition, which calls Workspace.NewDocument, takes ActiveDocument and adds a "Basic Addition" exercise set. DocumentCommandsTests has the same pair. PrintUpdateTests, EditorsTests, LayoutTests, ActivityFixesTests, PageDrawingTests, ReopenLayoutTests and XmlNamespaceTests each repeat the Workspace property. A change to how tests reach the main window would mean editing all of these copies.

I'll put both members into a Friend module. VB lets unqualified names resolve to a module's members, so call sites like Workspace.NewDocument() and NewDocumentWithBasicAddition() stay unchanged. I don't want a shared base class for this, because it would force an inheritance chain onto the test classes. Helpers with per-class differences, such as ActiveSet, AddSet and AddActivity, stay where they are. No behaviour should change. The existing tests still passing is the check, and no new test is needed.